Saving a meshing preset under a name that already belongs to another preset should overwrite that preset. Today a name typed into the save prompt is never matched against existing presets, so the save can target the wrong preset or add a duplicate. After a No to the overwrite question, the next attempt can also still aim at the preset chosen before.

Right now the existing-preset lookup runs before the name prompt. It calls FindStyleGuidByName on `name`, which at that point is the current name or the one from GetUnusedPresetName, not what the user types. If it matches, selectedStyle is replaced. The name the user actually confirms, `newname`, is never looked up, so the overwrite target is decided too early. Because the flow loops back to the prompt after a No or a read-only match, selectedStyle can also carry a stale match into the next pass.

I am moving the lookup to after the prompt and its `result != Result.Success` break, and running it on `newname`. Each pass first resets selectedStyle to ViewModel.SelectedStyle, then replaces it only when FindStyle returns a preset. That way one pass never leaks into the next. When the prompt is skipped on update, `newname` probably keeps the current name, so the target should still be the current preset; I need to check that. Tests should cover: typing an existing editable name overwrites it, a fresh name does not, and a No followed by a different name targets the right preset.